The modifier popup, the sale-tools drawer page and the numeric keypad in the main window are built on a separate layer of layout helpers, popup factories, scaling and feedback calls. The rest of the window no longer works that way. It uses plain grids, cards and theme resource keys, and shows notices with a single call. These three views should be built the same way as the rest of the window. They should follow the active theme, or the restaurant palette when restaurant mode is on, and keep their behaviour: blocked feedback, dismissal, and choosing the modifiers of a line's root.

These three views still rely on helpers of their own. The modifier choice panel is wrapped by ModifierPopup.CreateChoicePanel, which takes ChooseModifiers, ManageRestaurantModifiers and ToggleAdditionalPhotos. OpenSelectedModifiers reports a blocked open through PlayFeedback and Notice.Show, and finds the root line through _cart.TryRootLine. The drawer page and the keypad lay out on PosGrid, size through Ui.Absolute and Ui.Scale, and are framed by Ui.Surface with palette and black/background flags. Elsewhere the window treats Notice as a method that takes a message. It also builds its grids with Ui.Grid and its colours from resource references. The views have to match that. I should check whether the old helpers survive anywhere else before relying on any of them.

For the modifier panel I want a small static host in this file. It puts the panel inside a Grid inside a Border and applies the restaurant palette when one is given. It attaches the Loaded and SizeChanged handlers the caller already passes in. A tap closes the panel only when the PreviewMouseDown's original source is the host grid itself, so taps on the panel keep working and taps on the empty area around it close it. When the Border unloads, the host detaches both handlers and calls the retire callback, so a panel that has gone away can no longer act through its callbacks. CloseOpenModifierPanel disposes _modifierPanel. CanOpenModifiers checks that the window is not modal or working, that the cart is ready, that a session exists, and that no panel is open yet.

To resolve the root I look the line up in _cart.Current.Lines. If ModifierRootId is set I use it, otherwise the line is its own root, and then I look the root up. If either lookup misses I return null, and OpenSelectedModifiers then simply returns, as it does now. SingleOrDefault throws if a line id appears twice. I am relying on line ids being unique, and that probably deserves a look. For the blocked case I play the system Hand sound and show the notice. The sound sits in a try that ignores SystemException, so a machine without audio does not break the flow.

Both the drawer page and the keypad get one card helper, DrawerSurface. It builds a Ui.Card. In restaurant mode it uses RestaurantPalette.Panel and Edge; otherwise it keeps the appearance's own card colours. When a dismiss action is given, Escape on the card marks the key handled and runs it. The keypad passes ChooseClearingAnswer, as it did before. This replaces the separate Menu and Operation palettes and the black/background flags with one consistent frame. The button grids become Ui.Grid calls with explicit row and column definitions and a gap of 6. The page toggle button is drawn without the hundreds icon.

Inside the keypad the sizes become fixed values instead of scaled ones. The feedback text takes its colour from the "Button.red.Edge" resource rather than a fixed error brush, so it follows the theme. PosNumericBuffer is now built with choice.Mode, so the buffer knows from the start whether it holds money, a count or something else, and does not depend on the default. I still need to confirm that Display and Choose agree with that mode.

Tests should cover several things. A tap on the empty host area closes the modifier panel, and a tap on the panel does not. Unloading the surface retires the panel's callbacks and leaves no handlers attached. Opening modifiers on a child line picks its root, and a missing root does nothing. The open is refused with a notice while modal, working, or with a panel already open. Escape on the keypad triggers the clearing answer. The keypad display starts in the chosen mode.